The Avalonia map classes carry many `using` directives they no longer use. Examples are SkiaSharp, Avalonia.Platform, and the alarm and telemetry message namespaces from DominioOperacao. This clutters the headers, triggers unused-import warnings, and hides which dependencies each class really has. Trim the imports to what the code needs, with no change in behaviour.

At the top, this file imports Avalonia.Platform, SkiaSharp, System and System.Collections.Generic. It also imports the ApontamentosAlarme, TelemetriasContinua, TelemetriasIntermitente and TelemetriasPontual namespaces, each with its Resumida variant, plus Solribex.Maquina.Cadastro.Mapas. The file's own namespace is Solribex.Maquina.Cadastro.Mapas.Avalonia. Types from the parent Solribex.Maquina.Cadastro.Mapas therefore resolve without that import, so it is redundant. The others look like leftovers from earlier code.

I want to keep what the body still uses: System.Collections.Specialized, ComponentModel and Linq, the Graficos.Avalonia and DominioCapacidade namespaces, and Mathematics.Model.Geographic. Dropping System and System.Collections.Generic is probably safe only because the project enables implicit usings, and I still need to confirm that. I'm doing the same trim in the sibling map files rather than adding suppressions, because suppressions would leave the false dependency signals in place. The main risk is an extension method or attribute that resolves only through one of the removed namespaces. A full build with no new errors or warnings is the check, and existing map tests should pass unchanged, since nothing about behaviour is meant to move.